When a user asks for help on the focused control, a named control that has no Tag of its own shows no help, even when its parent carries a help Tag. An unnamed control with a Tag inside an untagged parent can make the help request fail with an error. Help should fall back to the parent's Tag and never fail.

In showHelpOnIndex the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, any control with a non-empty Name takes its own Tag through Convert.ToString. So a named control with a null Tag yields an empty string and nothing happens, even though the parent's Tag is what let us in. The other branch calls ToString directly on Parent.Tag. When the control has a Tag but no Name and the parent has no Tag, that is a null dereference.

I want the own-Tag branch to apply only when the control has both a Name and a Tag. Every other case falls back to the parent. I'll read the parent's Tag through Convert.ToString, as the first branch already does, so a null becomes an empty string and the existing empty-name guard skips the help. I'll also update the comment to state the new rule. Tests should cover two cases. A named, untagged control inside a tagged parent should resolve to the parent's help. An unnamed, tagged control inside an untagged parent should do nothing rather than throw.